The class attendance statistics tests don't cover the per-day export behind ExportClassStatisticsCommand (the class everyday attend report). The test should check that each school day's attend count is right. Separately, the student everyday report header shows expected days and actual days swapped and needs fixing.

In the class statistics test, the setup already gives two students across a Monday-to-Sunday range. The class row asserts StudentCount of 2 and an AttendRate of 0.3, and the per-student detail expects 5 total days, 2 attended and 3 absent. Nothing yet exercises GetClassAttendDetailHandler, which the report window uses for ShowClassEverydayAttendReport. So I want to call it with the class id and the same monday/sunday bounds. Then I assert the AttendCount sequence is 2, 1, 0, 0, 0. That gives one entry per school day, so weekend days must not appear. It also ties the counts to the existing setup, since its total of 3 matches 0.3 of ten possible student-days.

While tracing the report code, I noticed the student everyday ThirdTitle puts AttendDayCount in the 应到天数 slot and TotalDayCount in 实到天数. I'll swap those arguments so the labels match. The test can't reach that string, so it relies on reading the code.